Several stock menu buttons do not open the right report layout. In the stock valuation, batch valuation and average-rate windows, the product, group-category, category-group, barcode and location-wise buttons send report types for which the layout choice has no case, so they never reach the valuation, batch valuation or average-rate-with-bill layout. The batch MRP buttons have the same gap, and the valuation window does not have one yet. Each of these buttons should open the same layout as its sibling report types, so users get a usable valuation report from every button.

The layout selection is a switch on the report type with three relevant groups. The first group holds the newer stock valuation types. It looks up a control it does not read and picks the layout from the opening and method options. The second group starts with StockValuationWithBatchNew. It reads chkOnlyOpening and, when that is "Checked", returns the only-opening batch layout, otherwise the shared batch valuation layout. The third group is the bill-adjust types, which return StockValuation_WithBill. The sub-report types behind the menu buttons appear in none of these groups: the Stock_ValuationWithTransfer*, Stock_BatchValuationWithTransfer* and Stock_ShowAverageRate* families, plus Stock_ValuationWithBatchParam. So those buttons probably get the switch's default instead of the layout their data is shaped for.

The fix I want is to list each missing type in the group whose layout it already matches. The transfer-valuation types go with the valuation group, the batch transfer types and both batch-param types with the batch group, and the average-rate types with the bill-adjust group. I could add separate cases that build the layouts directly, but that would duplicate the opening/method logic and the only-opening check. Joining the existing groups keeps one decision per layout family. One consequence is that every type I add to the batch group also takes the only-opening branch when chkOnlyOpening is checked. The null check there covers screens where that checkbox does not exist.

Other pieces have to move with this. The average-rate window's batch MRP button should send Stock_ValuationWithBatchParam instead of AVGRateBatchMRP. The valuation window needs its own SVProductBatchMRP button, sending Stock_ValuationWithTransferBatchParam. Both need a selection screen. Stock_ValuationWithBatchParam's screen is registered as "StockValuation_ProductWithBatchWise" and reuses the product-wise batch valuation XML. The selection setup has to treat Stock_ValuationWithTransferBatchParam like Stock_ValuationWithBatchParam, and Stock_BatchValuationWithTransferBarCodeWise like the location-wise product-wise batch type. Spellings differ between families, for example BarcodeWise versus BarCodeWise, so I have to match each exactly.

The test should drive the menu-level report types through the service and check the layout class name. ValuationOne through LocValuationPC should give StockValuationNEW. The batch valuation set plus both batch-param types should give StockWithBatchValuation. The AVGRate set should give StockValuation_WithBill. It should also cover the existing ledger, batch and expiry buttons, and PG for the group-category ledger screen.